When a menu group has changes that should tick the toolbar checkbox for some other reason, such as ribbon edits, the box still ends up unchecked unless the toolbar collection itself is modified. It should be ticked when either holds, so users see pending changes to save.

This method fills each checkbox from menuGroup.IsModified for one MenuGroup.ItemsCollection. The toolbar box is assigned outright from the Toolbar collection. Probably something earlier in the same method, or before it runs, already sets toobar_checkbox.Checked, for example for Ribbon changes, which have no box of their own among these lines. That earlier state is then overwritten, so a group whose only change is on the ribbon shows the toolbar box unchecked. I still need to confirm exactly where that earlier value comes from. The smallest fix is to OR the Toolbar flag into the current value. Adding a separate checkbox would be a larger UI change.

One edge case matters. If the form is reused for another menu group without being reset, a stale tick could carry over, so I need to check that the box starts unchecked each time. Tests should cover four cases: ribbon-only modification gives a ticked box, toolbar-only gives a ticked box, both give a ticked box, and neither leaves it unticked.